The error-handling callbacks in ClanDonationsWindow hold the message dialog in a local named `window2`. The name says nothing about what it is. The same pattern is spread across the clan, chat and dungeon code with names like `window5`, `window7` and `messageWindow1`. These locals should get descriptive names so the error paths are easier to read and stay consistent. Behaviour must not change.

In ClanDonationsWindow, each of the two failure delegates works the same way. It calls `Hide(true)` and then fetches the `MessageWindow` from `WindowManager`. If the window is not null, it wires `onClickOkButton` to hide that window again and shows the localized `"error_" + code` text. The dialog lives in a local called `window2`. The number in the name carries no meaning, and it makes the two blocks look like they depend on some `window1` that doesn't exist. I'm renaming it to `messageWindow`, which says what it holds. The same pattern appears in ClanController, UiChatTabs and ClanDungeonController, so those should change together and the naming stays uniform.

This is a pure rename. The lambda still captures the same local. The null check, the `Hide(true)` calls, and the localization keys all stay as they are. Each delegate has its own scope, so reusing the same name in both handlers, and in sibling blocks elsewhere, won't shadow or collide with anything. A test of behaviour isn't meaningful here. A clean compile and an unchanged error dialog on a failed request are enough to confirm it.